Shader error logs from Mesa drivers come back with the wrong line numbers. When a `#version` line is injected in front of the source, the reported lines are shifted by one. That shift is already undone for "ERROR: 0:12:" and "0(12)" style logs. Mesa writes its locations as "0:12(5):", and those are left unshifted. Users on Mesa then get pointed one line past the actual error. Line numbers in Mesa-format compile and link logs should match the user's own source.

`ShaderLinePattern` covers two kinds of location. One has an "ERROR:" or "0:" prefix, a file index, a colon, the line and a trailing colon. The other is "0(" followed by the line and ")". `RemapInjectedVersionLine` relies on this pattern to take one off the line group. Mesa's "0:12(5):" fits neither. "0:" followed by "12(" does not work for the first branch, which needs a second colon after the digits. It does not work for the second branch either, because that one starts with "0(". So the line is never touched. I'll add a third alternative: a bare "0:" prefix, with "(" allowed as a suffix. I'm putting `\b` in front of the "0:" so it only matches at a word boundary and won't fire in the middle of a longer number. Some overlap with the "0(" and ":" forms is probably harmless. Only the line group gets rewritten, and the column in parentheses stays as it is.

The link-log normalizer also has a redundant check. It has already returned early when neither stage got the injected line. Checking the same flags again afterwards adds nothing, so I'll reduce it to a single call to `RemapInjectedVersionLine`. The link-log test should use Mesa's form: "0:5(1): error: x" should become "0:4(1): error: x" when both stages were shifted, with the column and the message left alone.